The KP file edit/create form does not clean up its component container when it is disposed, so timers, tooltips and similar components stay alive after the form closes. The form should release them on disposal, the way a standard designer-made WinForms form does.

The form is built by hand in this partial class. Place creates each control, wires it through its WithEvents field and adds it to the parent. The class refers to a `components` container, probably declared elsewhere in the partial class, but nothing overrides Dispose. When the form is disposed, the base Form disposes its child controls but never touches `components`. Whatever was registered there, probably timers or tooltips, keeps living and may keep firing. Frm_SequenceImageEditor has the same gap and gets the same fix.

I am adding the usual designer-style override instead of disposing individual components in a FormClosed handler. Dispose also runs when the form is disposed without being closed, and it covers any component added later. The override only touches `components` when `disposing` is true, since managed objects must not be touched on the finalizer path. It checks for Nothing, because the container may never have been created. It always calls MyBase.Dispose. A test should confirm that disposing the form disposes a component registered in `components`, and that disposing a form with no components does not throw.